Scripts in the voting language name indicator classes with a platform-level namespace prefix (INDI_NAMESPACE), but indicator lookup by ProgID does not recognise that prefix. Those classes then fail to resolve. Prefixed names should resolve to the real indicator classes, so scripts stay independent of the engine's concrete namespace.

Today this routine takes sProgID as given. If there is no dot in it, it looks up the short class name through FindPathByClassName over gcolAllIndicatorsPath. A dotted name goes on with its namespace unchanged. When the language writes a name like INDI_NAMESPACE followed by ".Something", that namespace does not match the one the indicator classes actually live in, GartaRa's. So the lookup probably misses.

I'll rewrite the prefix at the very start, before the dot check. Matching is case-insensitive on INDI_NAMESPACE plus a dot, so a name that merely starts with the same letters is not touched. I swap the prefix for GetType(GartaRa.CIndicatorLib).Namespace rather than a hard-coded string, so a namespace rename cannot break it. The rest of the name, from the dot on, is kept as it is, and names without the prefix behave as before. Other references to INDI_NAMESPACE may still need a look. A test should check that a prefixed name, in any case mix, resolves to the same indicator as its GartaRa-qualified form, and that short names still go through the short-name lookup.